The format registry's builder keeps its extension-to-format table in a one-letter local named `t`. Next to the loop variable `e`, it is hard to read. The local should get a descriptive name so the builder reads clearly, and the lookup results must stay exactly as they are.

In `FormatRegistry.Build`, a case-insensitive dictionary called `t` is created. It is filled through the local `Add` helper, which writes a `FormatEntry` for each extension, and then it is returned. The single letter says nothing about what the table holds. It also sits awkwardly beside `e` in the helper's loop. I'll rename it to `table` in its three places: the declaration, the assignment inside `Add`, and the final return. `e` stays as it is, since a short loop variable is fine. This is part of a wider naming cleanup, which also renames a loop variable `qq` in the progress mapper and makes `ClearRecentLibrary` plural.

Behaviour does not change. The `StringComparer.OrdinalIgnoreCase` comparer, the later-wins overwrite inside `Add`, and every family, engine and label registration stay as they are. The local is private to the method, so nothing outside it refers to it. No new test is needed. The existing lookup tests should pass unchanged, and a build confirms that no stray `t` reference is left.